The cursed walk effect misbehaves in two ways. Each walk interval can leave the player tilted or upside down, when only the facing should change. And with no player controller present, the setup code keeps running after a warning instead of stopping. The walk should turn the player to a random facing around the vertical axis and stay upright, and setup should stop cleanly when the player is missing.

Right now the walk step sets the player's transform rotation to UnityEngine.Random.rotation. That is a uniformly random orientation over all three axes, so the player can end up pitched, rolled or upside down. The forced forward movement then pushes along whatever axis forward now points to, and that can be into the ground or the air. What I want is only a random yaw, so I'll build the rotation from Euler angles with zero pitch and roll and a yaw from Random.Range(0, 360). The case where Instance is null is already checked around this step.

In setup, the null check on PlayerController.Instance calls Destroy(this), and its own comment admits that Destroy only takes effect at the end of the frame. Execution falls through to IsUIPaused and whatever comes after it with no player. Adding a return right after Destroy fixes that, and I'll update the comment to match. A test should check that setup with no player leaves IsUIPaused unchanged, and that after a walk step the player's x and z rotation are zero.